The raise and lower grader CRS setters each clamp incoming values with their own hardcoded 0 and 9 bounds. If the valid CRS index range changes, these setters would silently drift out of step with the rest of the grading implement code. Both setters should clamp to the same shared definition of the valid CRS index range.

Right now both setters check value >= 0 and then cap at 9, so any byte from 10 to 255 is stored as 9. The lower branch can never run, because a byte is never negative, as the existing comment says. The clamped value goes into _raiseGraderCrsParameter or _lowerGraderCrsParameter via SetValue, and then the parameter-ready event fires. The limits 0 and 9 are magic numbers, repeated in both properties. I want them to come from GradingImplementControlInfo, as FirstCrsIndex and LastCrsIndex, so both setters follow one definition. I'll keep the same if/else shape in both setters and change only the constants.

One side effect needs care. With a non-zero lower bound the else branch becomes live, and values below the first index are raised to it. That is probably the intent, but the comment above the clamp in the raise setter then no longer fits and needs a look. I also have to confirm the constants are bytes so the conditional expression still compiles without a cast. A test should set values below, inside, at and above the range on both properties and check the stored parameter value.